The thermal source device's drawing code names its three bar widths abig, bbig and cbig. These names say nothing about which bar each width belongs to, so a reader has to trace the segment coordinates to work it out. The widths should carry descriptive names so the symbol's geometry is easy to read and edit. The drawn shape must not change.

The shape list builds a vertical lead from y 0.0 to 0.5 and then three horizontal bars centred at x = 0.5. The widest, 0.8, sits at y 0.5. The 0.5-wide bar sits at 0.66 and the 0.2-wide bar at 0.84. The comment above the locals already explains the widths and centring, but abig, bbig and cbig only hint at relative size and give no position. Since y grows downward here, the widest bar is the top one. So I'm naming them topBarWidth, middleBarWidth and bottomBarWidth. Those names tie each value to the bar it draws. Names like wide/narrow would only repeat what the numbers already say.

This is purely a rename of locals, so every value and every DeviceSegmentShape argument stays the same. The magnetic source's arrow points get the same treatment, with someA through someD becoming arrowTip, headLeft, headRight and arrowTail. No behaviour changes, and no new test is needed. Existing tests or a visual check should simply confirm that the thermal symbol's segment endpoints are unchanged.